Shooting a car that is already wrecked still counts as a kill. Each later hit on the wreck credits the shooter with the kill money again and inflates their race stats. Credit should go only for the hit that actually destroys the car.

Destructible.ChangeLife returns true whenever currentLife ends at 0 after the change. That includes damage against a wreck that is already at 0, because the damage is clamped at 0. Missile reads that return value to decide whether to credit the kill. So every later shot at a dead car credits the shooter again. The cleanest fix is to record at the top of ChangeLife whether life was above 0 beforehand, and return that flag in the currentLife == 0 branch. Then only the change that takes life to 0 reports true. I am keeping the repeated OnDeath message as it is, since receivers may depend on it. I am also leaving the other callers of the return value alone. I will update the doc comment and the note in Missile so they match the new meaning.

In the existing weapon test, the first shot does no credit and the second credits one big-car kill. I'll add a third shot at the wreck and assert that the counts stay unchanged, with moneyCarBigCount still 1.